The AlleTro plug-in still refers to the host framework's types through the `_3S.ElreVia` namespaces, but the ElreVia assemblies we build against now live under `PELTELOR.ElreVia`. The plug-in no longer compiles against them. Every reference, including designer-generated code, needs to point at the current namespace so the plug-in builds and loads again.

This dialog imports `_3S.ElreVia.Controls`, `Controls.Controls`, `POUObject`, `Core` and `Core.Objects`. Its designer code also creates both `TreeTableView` fields, `_treeTableViewPOUList` and `_treeTableViewPRG`, through the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. Now that the framework has moved to the `PELTELOR.ElreVia` prefix, every one of those references fails to resolve. Only the prefix changed. The sub-namespaces and type names stay as they were, so I can do a plain prefix swap and leave the logic alone.

I considered keeping the old name alive through a using alias or an extern alias. That would leave a misleading prefix in the code, and the Windows Forms designer regenerates fully qualified names anyway. So I'm renaming the `using` directives and the inline qualified references directly. This has to happen project-wide at the same moment: other dialogs, the refactoring helpers with their `TypeGuid` attributes and `IMessageCategory2`/`IMessage` implementations, and the import/export code all use the old prefix. The GUID strings stay untouched. The check is that the project builds cleanly, that a search finds no `_3S.` left, and that the designers still open this form.